Two private fields in the networking client have confusing names. `_bossBossId` repeats a word, and it actually holds the boss's NPC id. `fuel` breaks the underscore convention and does not say that it is the shared fuel from map changes. Give both fields clear, conventional names without changing any behaviour.

`_bossBossId` is set from the server's "bossNpcId" when the special-map boss spawns. The HP handler uses it as a fallback key into `_npcStates` to find the boss's name, and the boss-clear path resets it to "". Its name hides that it is an NPC id, so I am renaming it `_bossNpcId` to match the message key. `fuel` holds the shared fuel that `ApplySharedFuelFromTransit` reads from map_change, and it keeps its last value when the key is absent. It is the only field here without the underscore prefix, and the bare name is easy to mistake for a local, so it becomes `_sharedFuel`.

This is a pure rename, so every use in the partial class has to move together. That covers the fuel write in `ApplySharedFuelFromTransit`, the travel-cost check and its "insufficient fuel" log, the boss spawn assignment and log, the HP name fallback, and the clear. Any reference I miss will fail to compile. The log texts stay the same, so anything that parses them is unaffected. Nothing new needs testing. Existing behaviour should hold: a map change with fuel below `travelCost` is still blocked, and the boss name is still resolved from the stored NPC id.